The refresh routine that rebuilds the guest and charge-account lists refers to its data context, working lists and two filter pop-ups by field names that no longer match what the rest of this screen's class uses for the same fields. Other parts of the class, such as the handler that tears down the filter pop-ups, already use different names. The class must agree on one set of names so it builds and reads consistently. The lists, filters, ordering and button states must behave exactly as they do now.

The refresh method creates a fresh HMLinqSQLDataContext and resets the selected guest and account. It loads guests ordered by last name and trims them to visible ones according to the archived checkbox. If a guest filter pop-up exists and any of its boxes differ from their empty-state values, it runs the ID, invoice, name, telephone and postcode passes in that order. It then builds one GuestRecordRow per surviving guest and hands the rows to guestListView. The same shape repeats for charge accounts: it orders them by account name, checks visibility against the group booking, runs the name, account ID and group ID filters, and builds ChargeAccountRow items for accountListView. The method refers to these members as dataContext, guests, guestRows, chargeAccounts, chargeAccountRows, guestFilter and accountFilter.

The trouble is that the rest of the class is moving to a different vocabulary. The handler that opens a guest account checks selectedGuest, then unhooks and disposes the pop-ups held in ctaListSortSearch and ctaListSortSearchTool. Related screens are also getting readable field names. If this method keeps its own names, it either stops compiling or, worse, reads separate fields that never get the pop-up the other code creates and disposes. So this file has to follow the same names: db for the context, allGuestsList and filteredGuestRecordsList for the guest lists, allChargeAccountsList and filteredChargeAccountsList for the account lists, and ctaListSortSearch and ctaListSortSearchTool for the two filter pop-ups.

I'm keeping this a pure rename and not tidying the logic while I'm in here. The method has plenty that invites tidying. Reservations are loaded twice. byId can alias visibleGuests when its filter is skipped. The invoice filter matches by reference while the row pass matches by GuestID. Several .Value reads throw on nulls. Touching any of that would mix a behaviour change into what should be a mechanical edit and make it hard to review. The names I'm adopting aren't ideal either: allGuestsList ends up holding the filtered guests, not all of them. Still, matching what the other code already uses matters more than picking better words in one place.

I have to replace every reference, including ones inside long boolean conditions and the StartsWith arguments. A missed guestFilter would be easy to overlook because the other filter names look so alike. A whole-word replace of "guests" also reaches the comments, so three comments end up saying allGuestsList where they mean guests in general. That's only cosmetic, but I'll reread them. The field declarations and any other methods in this partial class still need a look, so that every declaration and use agrees and no stale field is left behind unused.

On edge cases, nothing about control flow moves. The null check on each pop-up still decides whether filtering runs at all. The empty-state comparisons keep their same DecodeString arguments. The guest list button is still enabled only when more than one row is present, and the account list button is still enabled from the start of the method. The try/catch around the group booking lookup still hides accounts whose Single call throws. Because each filter pass walks its input in order, the last-name and account-name ordering survives as before.

A test should pin down that behaviour is unchanged. It should refresh with no pop-ups open and see all visible guests and accounts in sorted order. It should refresh with a pop-up open but all boxes empty and get the same result. It should set a prefix in one guest filter and one account filter and check that only matching rows remain, in order. It should also confirm that guestListButton follows the more-than-one-row rule and that accountListButton stays enabled. Disposing the pop-ups through the open-account handler and then refreshing should take the no-filter path cleanly.